When the tournament leaderboard is populated with no user rows, it tries to index an empty panel list and fails. When the new data has no row marked as the player's, the view reuses the player's position from the previous fill. Empty boards should display without error. With no own row, the view should fall back to the top.

The fill routine resets planksCount, clears the view and rebuilds m_userPanels, but it never resets m_selfPos. When no row in the new data is marked mine, m_selfPos keeps its value from the previous fill. The existing comment admits this. That stale index feeds the fallback when lastPos is out of range, so it can point at the wrong row or past the end of a shorter list. Separately, if m_userPanels ends up empty, the fallback still sets lastPos, and then m_userPanels[lastPos] in selfPanel.SetTarget throws.

I reset m_selfPos to 0 alongside planksCount. I also return right after sizing the scroll content when there are no panels, because there is nothing to scroll to or anchor the self panel to. I prefer an early return to clamping lastPos, since no index is valid in an empty list. Tests should cover filling with an empty list and refilling with data that has no own row after a fill that had one; the view should land on index 0.